The test harness has no way to exercise what Callout and LinkDimension actually do, so placing a callout and linking a mark to a dimension go unchecked. I want the test session able to run that work and confirm its resulting entities and xdata.

TestCommands already exposes helpers such as SettingCommand and Watch to scripted sessions. For Callout and LinkDimension, though, nothing lets a script reach the part that runs after their licence check. I plan to add two test commands. PlaceCallout calls CommandCall.PlaceCallout, and LinkMarkToDimension calls a new CommandLink's LinkMarkToDimension. This keeps the test surface to the real work and does not copy that logic into the test project. I still need to confirm both entry points are reachable from here and handle their own prompts.

The test in LicenceTests should build a bar with Rebar and a mark with Mark. It should place a callout on mark 1A, draw a DIMLINEAR, and then link 1A to dimension 1D. It should check the callout line on layer "AutoRebar - Calls" and its AReb.Call xdata, the "Range = 1000 mm" message, the mark's AReb.Mark xdata referencing 1D and 1C, and the AReb.Dimension xdata pointing back to 1A.